The start window has three problems. When the internet check is reduced to patches only, no notice appears; the notice only shows when the check is fully off. When the notice follows a single button, it lacks the leading gap it gets after two or more. And the hint to remove old test installations never appears for release folders such as "R-2024-1-Alpha". All three notices should appear and be spaced as users expect.

The notice code in the start dialog calls SetInternetCheckStatus only when Settings.GetInternetCheckStatus() equals InternetCheckOff. A reduced, patches-only status therefore falls through silently. The fix is to show the notice for every status other than InternetCheckFull. Listing the reduced state as a second equality would also work, but it would miss any further non-full status added later. The gap logic has a plain off-by-one error. The comment promises a two-space prefix once at least one other control is in the panel, yet the condition requires Controls.Count > 1. It should be > 0.

The old-installations hint filters GetInstalledReleaseList by requiring the whole lower-cased entry to equal "alpha", "prerelease" or "finalrelease". Real entries probably never match that. I'll take the name of the containing folder of each entry and check whether it contains any whitelist word, so "R-2025-1-Prerelease" counts. I still need to confirm what shape the list entries actually have. The messages in this block are probably added from a background check. I'll wrap each _messages.Add for the temp, cache and release hints in Invoke so the collection only changes on the UI thread.

For tests, the existing one-button case should also assert that the notice text starts with two spaces. A new test writes the registry value InternetCheckStatus = 1 and expects the notice text, trimmed, to equal RemarkInternetCheckReducedToPatches. Another creates five release folders with mixed-case names, each holding a Label.ID file, and waits for message Id 1340. Five is needed because the threshold is more than four.